The startup code of the script editor has a few local names that mislead anyone reading it. The connection-merging loops use a flag called `exists` that is actually true when no entry has the name yet, so a comment has to apologise for it. The mutex-slot scan counts with a variable named `l`, which reads like the digit 1, and discards the opened handle into a variable named `_`. The schema-update routine prefixes a plain local with an underscore as if it were a field. Please make these names say what they mean, with no change in behaviour.

In `FindRunningMutex`, a counter `l` starts at 0 and is used to build mutex names of the form "DM.ScriptEditor.Exe:{0}". The method tries `Mutex.OpenExisting` for each name. When the open succeeds, the handle is held in a local named `_` and closed at once. When `WaitHandleCannotBeOpenedException` is thrown, the current value is returned. When `UnauthorizedAccessException` is thrown, it is ignored and the counter moves on. The logic is fine. The trouble is that `l` reads like `1`, and `_` looks like a C# discard although here it is an ordinary variable that gets used.

`ApplySchemaChanges` opens the "AiDb" database in a using block and names it `_database`. The leading underscore usually marks a field, so a reader may go looking for one. The connection-string loop and the queue-connection loop each set `exists = true` and switch it to false when they find a matching name, then add a new entry if it is still true. The existing comment already admits that the name means the opposite of what it says. That is the actual maintenance risk here: someone who trusts the name could flip the condition and break the merge.

I'm renaming rather than inverting the flag. Turning it into a true `exists` that starts false and is set true on a match would also need `if (!exists)`. That is more edits in two places, and each is a chance to get the logic backwards. Naming it `missing` keeps every assignment and test exactly as it is, so the behaviour cannot change, and the apologetic comment can be reduced to a one-line description of what the flag means. In the queue loop I'm also keeping the update of the matching element untouched: it assigns properties and rebuilds `sqc.Parameters` before clearing the flag.

For the mutex scan I'm renaming `l` to `slot`, because the nearby comment already speaks of slots. I'm also closing the handle inline as `Mutex.OpenExisting(mutexName).Close()`. That avoids the pseudo-discard and does the same thing: if the open throws, the call never happens, just as before. The catch clauses, the increment, and the return of the first free slot all stay as they are. I'm leaving the format string alone, since the comment says it has to match the name used in `Main`.

`_database` simply becomes `database` in each of its uses: the three `DbHelper.ParseParameters` calls and the three `SqlCommandFactory.ExecuteScalerCommand` calls. The SQL text does not change, and `ExecuteScalerCommand` keeps its spelling, because it belongs to another type and renaming it there is outside this cleanup. None of these names leave their methods, so no other file needs editing. It is still worth checking that there is no field called `database` in the class that the new local would hide in a confusing way.

There is nothing new to test, but the existing behaviour should stay covered. With no other copy running, the scan returns 0. When slot 0 is held, it returns 1. During the merge, an existing connection or queue name gets its entry updated in place, and a new name gets exactly one appended entry. A test on the merge with one matching name and one new name would catch a flag accidentally inverted during the rename.